The controls project no longer builds against the reworked storage layer: `TELTANEX.VALRIBEX.Storage.Presets` is now a type rather than a namespace, so this editor's import of it fails. The editor needs to compile again and still enable the momentary-preset checkbox only for nodes in the PresetSelector category. For any other category it should disable the checkbox and show the explanatory label.

This file imports `TELTANEX.VALRIBEX.Storage.Presets` with a plain namespace using. Now that `Presets` is a type, that directive is a compile error. The simplest fix that keeps the rest of the file untouched is a `using static` on `Presets`. That brings its nested types and static members into scope. The other option is to prefix every use with `Presets.`, which would touch many more lines for no gain. In the same pass I want `DeviceCategory.PresetSelector` written without the `Foundation.` prefix in both category checks. That assumes the unqualified name resolves through the usings in this file. It probably does, but I still need to confirm it binds to the same enum as before and not to a same-named member that `Presets` might expose.

The behaviour should stay as it is. In `SetFormEnabled`, a qualifier that resolves to no node leaves the checkbox alone. An owner outside PresetSelector disables the checkbox and shows `SupportsMomentaryPresetLabel`. The second site does the same, and also unchecks the box and records the result in `_supportsMomentaryPreset`. A test should cover a PresetSelector owner, a non-PresetSelector owner and a null owner at both sites.